When a line item's quantity, discount, price or gross price is edited in the UI, the computed totals next to it do not refresh. They stay stale until the view is reloaded. Bound views should update the item's totals immediately on every edit. There should also be a way to show the per-unit discount amount, rounded like the other totals, so users can see what the discount is worth.

The entity exposes computed read-only properties such as TotalValue, which rounds Quantity times the discounted GrossPrice, and TotalNetValue. The setters for Discount, Quantity, Price and GrossPrice each raise PropertyChanged only for their own property. Nothing tells a WPF binding that the derived values changed, so the grid keeps showing old totals. I will add a private helper that raises PropertyChanged for "TotalNetValue", "TotalValue" and the new DiscountValue, and call it from each of the four setters after their own notification. Because the setters return early when the value is unchanged, the helper runs only on real edits. DiscountValue is GrossPrice times Discount over 100, rounded to two places, matching the inner rounding in TotalValue. I am raising by string names because the computed properties have no constants. I should check whether TotalPurchaseNetValue or other computed members depend on these fields and need the same treatment. Other setters on the entity may feed totals too and still need a look.

Related view models have mismatched notification names: a leading space, a wrong constant reused, a "Contact" prefix. I will fix those too so their bindings update. A test should subscribe to PropertyChanged, set each of the four inputs, and assert that all three computed names fire. It should also check that assigning an unchanged value raises nothing.